The HMR resource helper no longer compiles. Service access in the core library now goes through a `Services` type, not a namespace, and `Obrotro.CMI.PSE.Assembly` is now a namespace in the solution. The helper's imports and its `Assembly` references no longer resolve. It should build again and behave as before: load the HMR resource assembly from the GAC, trace success, warn on a missing file, and leave the field null on other failures.

The helper imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace and calls `Services.Tracer.Main.Info`. Services is now a static class, so a plain using of it fails. I switch to `using static`, so its members are reachable unqualified, the same way other files in the change do it. I also import `Obrotro.CMI.PSE.Core.ServiceManager` so the existing `Services.Tracer` call still binds by its short name. That way I don't have to touch the call sites.

The bare name `Assembly` is the harder part. This code lives in `Obrotro.CMI.PSE.Utils.Hmr`. Name lookup walks the enclosing namespaces before the file-level usings, so it finds the namespace `Obrotro.CMI.PSE.Assembly` before `System.Reflection.Assembly`. I could add an alias, but writing `System.Reflection.Assembly` in full on the field, the `ExecutingAssembly` property and the `Assembly.Load` call is explicit. It also matches how `IAssemblyResourceLocator` declares its own `ExecutingAssembly`. The try/catch logic stays as it is.

Other files that still import `Services` as a namespace, or that use a bare `Assembly` under `Obrotro.CMI.PSE`, probably need the same fix. A test should check that `ExecutingAssembly` returns null without throwing when the HMR resource assembly is not installed.